At level 1, damage and damage factor should equal their base config values, and each level section should start exactly where it should. Today the values run one level ahead, so upgrade progression and stat displays are off by one.

The price formulas already treat level 1 as the starting point: DamagePrice uses Pow(1.1f, DamageLv - 1), so level 1 costs exactly the base price. The stat calculation does not. It takes section and sectionValue from the raw DamageLv (and FactorLv) divided by, and modulo, sLevelSection. So a level-1 player already gets sectionValue 1 worth of growth on top of Config.BaseDamage. The move into the next section also comes one level early: at a level equal to sLevelSection, not one above it. I will subtract one from the level before dividing, in both the damage and factor blocks, so they match the price logic.

Starting levels at 0 would also fix it, but that touches saved data and the price exponents, so shifting inside the calculation is cleaner. A level of 0 would give a sectionValue of -1, because C# remainder keeps the sign. That is probably unreachable if levels start at 1, but it is worth a check.

A test should check:
- At level 1, CurrentDamage equals Config.BaseDamage and CurrentDamageFactor equals Config.BaseFactor.
- The section boundary falls between level sLevelSection and level sLevelSection + 1.